Two problems in building placement and path queries. The ramp check for a building's footprint samples the same single map height for every footprint cell, so a building can be placed partly on a ramp. The path-building query returns null when no path points exist, which callers then have to guard against.

Inside the footprint loop, the ramp check for buildings where IsBuiltOnRamp is false calls w.Map_.GetHeight(gridPos.X, gridPos.Y). That is one fixed position, so every cell gets the same height and a ramp under any other cell is missed. The loop already has x and y for the current cell, so I'll pass those instead and check each cell's height. The odd-height-means-ramp rule stays the same.

Further down, buildings is initialised to null and only gets assigned while iterating pathPoints. An empty path therefore returns null. The existing comment describes that, but callers that enumerate the result could fail on it. I'll start buildings as Enumerable.Empty<IBuilding>() and rewrite the comment, which probably needs System.Linq in scope. Callers that check for null should probably still be looked over. Tests should cover two cases: a footprint where only a non-origin cell sits on a ramp is rejected, and an empty path gives an empty sequence rather than null.